The behavior tree port sorting code still calls the old wire-lookup name and the old method-style accessor for a wire's output port connector. The wire editor's API has moved to new names and read-only properties. This code needs to follow so it builds again and keeps reordering children.

Right now this loop walks the input wire ids of inputEdgePort's connector. It looks up each wire through GraphEditor.TryGetWireElement and skips wires that have no editor yet. It then checks that connectedWireEditor.OutputPortConnector() is an OutputBehaviorTreePortRule whose SortPortsByPosition(GraphEditor) reports a change. The wire editor type, PortTooltipController, is being reshaped. The lookup is now TryGetWireEditor, which other callers already use. The accessors OutputPortField, InputPortField, PortValueType and CurrentWire also become properties, and OutputPortConnector is probably one of them too. So this call site has to switch to TryGetWireEditor and drop the call parentheses on OutputPortConnector.

I keep the logic exactly the same. Missing wire editors still `continue`. Non-behavior-tree rules are still skipped. Parents whose SortPortsByPosition returns false still write nothing. This is a rename only. I still need to check whether other callers of the old names remain elsewhere. A test should confirm that reordering children still updates the parent's port order, and that an unchanged order produces no write.